The built-in parts settings dialog no longer matches the current dialog API. It still refers to the old notification button set and to a dialog style the other properties dialogs have moved away from. It should build again and open with the same plain dialog style as its neighbours.

In this file, the notice shown when billable and assembly built-in parts are both considered and their item symbols are equal uses NotifyButtonSet.OK. The dialog itself is opened through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.StrakonWide2. The other properties dialogs are being moved to NotifyButtonSet.Ok, and their various styles (Standard, Compressed, FocusOnList, CommandLine) are all being switched to PropertiesDialogStyle.Pure. The button and style enums have probably been renamed or reduced, so I follow the same pattern here rather than keep a special wide style just for this dialog.

The behaviour should otherwise stay as it is. The message caption and text are unchanged, and only OK still triggers valueMapper.PutValues. The width of the dialog with the Pure style still needs a look, because the wide style was probably chosen for a reason and its fields may now be cramped. A test should check that the equal-symbols notice still appears with a single OK button, and that values are written back only on OK.